The Bind Gem action needs test coverage for which gems it accepts. An unidentified gem should always be bindable. Once identified, only a rechargeable gem such as the attack stone should be bindable. A non-rechargeable gem like the blue portal stone should be refused with "You have no gems that can be bound."

The existing J65 tests cover binding an attack stone and swapping the bound gem. Nothing yet checks the rule for which gems qualify. That rule depends on two things: whether the gem is still unknown, and, once it is known, whether it can be recharged. I am adding a theory that crosses those cases. An unknown blue portal stone binds. An identified blue portal stone does not. An identified attack stone does. I am not writing separate facts because all three cases use the same setup, and only the gem name and the identify flag differ.

To identify the gem before binding, the key sequence is Home, then the third item, then the OK, then a second Return to get past the tutorial on blessed items. The waits matter here and probably need tuning if this is flaky. The test checks both sides of the outcome. The quarterstaff's compoundedItem is non-null when the gem was bound. The refusal message appears exactly when it was not bound. If the game logic doesn't already match this, the binding filter itself needs a look.